When an order draft is created with the "All" initialization type, it does not copy the original order's header. Instead it is built as a blank draft. Meanwhile, "AllWithoutItems" wrongly takes the header-copy path. Drafts initialized with "All" should carry the original header over, the same way "AllWithoutDiscounts" does.

Right now the branch that copies the original order's header through the insert-select fires for AllWithoutItems or AllWithoutDiscounts. Every other type goes through createOrderDraftFunc, which fills the temporary order from a blank draft. The comment says only two initialization types should copy the header. The pairing with AllWithoutDiscounts suggests the intended pair is All and AllWithoutDiscounts, so the first operand of the condition probably names the wrong enum member. I am swapping AllWithoutItems for All and keeping the OR structure. Adding a third operand would make AllWithoutItems keep copying the header, and I don't want that. AllWithoutItems now drops to the blank-draft path, and that needs a check against whatever it is supposed to carry.

In the same pass I am dropping the unused Database.Repository and MeasureUnits usings. The build has to confirm nothing in this file still needs them. A test should pin down that All and AllWithoutDiscounts produce a draft with the original header fields. It should also check that AllWithoutItems and the other types take the blank-draft path.